The company-registry widget still asks for the WidgetLink action template on its clickable rows: the company name, the two address rows and the e-mail row. The widget framework we build against now uses a single Hyperlink template for clickable widget rows, and the other widgets are moving to it too. This widget should use the same template, so its links behave and look like every other widget's. Opening the registry card, showing the map and sending an e-mail must keep working exactly as they do today.

In this widget, once the first data row is read, several rows carry a WidgetAction. RagioneSociale opens the registry card through ApriAnagrafica. Indirizzo, and the composed "Cap Citta (Provincia)" line, both trigger ApriMappa. The e-mail, added through AddOptionalRow, triggers InviaMail. All four actions use WidgetActionTemplate.WidgetLink. The updated framework groups clickable-row templates under Hyperlink, and the sibling widgets are switching their WidgetLink, DetailHyperlink and Drilldown actions to it. So the old member is probably either gone or on its way out, and this file has to follow.

I will change only the template argument. The action names, the null parameter and the row texts stay as they are, so whatever client code handles ApriAnagrafica, ApriMappa and InviaMail keeps matching. result.Data keeps the IndirizzoPerMappa address built by GetShowMapAddress and the E_mail value, and the map and mail handlers probably depend on them. I could keep WidgetLink with an alias or a local mapping, but that would leave this widget out of step with the others for no gain. The e-mail row still goes through AddOptionalRow, so when the address is missing the row is presumably still left out. The address line is still concatenated the same way, so null parts still give text such as " Milano ()". Other widgets in the same change handle their own templates. Their other framework renames (DataType, CardEntityState, WizardOperation) belong to those files. Any remaining uses of the old template elsewhere in the project still need a check.

A test should build the widget from a one-row table and check several things. The name row, both address rows and the e-mail row each carry the Hyperlink template, with the action names unchanged. IndirizzoPerMappa and E_mail are still set in result.Data. The e-mail row is still left out when E_mail is null.